The element list managers are full of explicit `(IEditLabeled)` casts on elements they return, just to read or set `Label`. The casts are noise, and a wrong one would fail only at runtime. Element labels should be reachable without casting, with the compiler checking that access.

In this manager, `InitializeNewElement` takes `this.ElementAt(position)` as an `IElementListManagerElement` and casts it to `IEditLabeled` before assigning the untitled name from `CalcNextUntitledName`. The name-lookup loop does the same cast on each `aElementCollection[i]` before comparing `Label` to `aName` or to `String.Empty`. Every other manager and editor model repeats the pattern. Label support should belong to the element contract itself, so `IElementListManagerElement` probably needs to extend `IEditLabeled`. That is better than keeping each cast or adding a helper, because it moves the check to compile time in one place.

With the inheritance in place, the cast on `element` becomes a plain assignment, and the collection lookups read `Label` directly. The loop bounds, the early `return found` on an empty label, and the ordinal `==` comparison stay as they are. The interface change needs a look at every implementer to make sure each really provides `Label`. Tests should pin down that new elements still get the next untitled name and that the lookup still stops at the first empty label.